The data-access layer's RDBMS selector is to call the SQL Server option `RdbmsType.SqlServer` rather than `RdbmsType.MsSql`. Every business-layer API class still builds its stored-procedure parameters with the old name. This covers the annual confidential report and staff report methods, transport, mess, super-admin, gate pass, chatting and others. Each caller needs to use the SQL Server name so the solution builds against that selector. Behaviour must stay exactly as it is today: the same procedures, parameters, table-valued inputs and result tables. One consistent name for the provider keeps the code readable and avoids confusion.

Each data-access method in this file builds its parameter set the same way. It creates a `CommandExecutor` from the connection string in the application's "Setting" hashtable and declares the expected table names in a string array. It then constructs `SpParameters` with `RdbmsType.MsSql`. There are five such constructions here. The first is the annual confidential report save, which passes three `SqlDbType.Structured` table parameters through `AddSQL`. The second is the read path where `@StaffId` is itself a structured table. The other three are the "StaffReport" methods, which add `@Action`, `@StaffCategoryId` and `@BranchId` through `Add` with `DbType` values.

The need is a naming one. The enum member that selects SQL Server is to be called `SqlServer`, so every `new SpParameters(RdbmsType.MsSql)` has to move to the new member. Nothing about which provider is chosen should change. These methods all talk to SQL Server today and will keep doing so. The structured parameters in particular depend on the SQL Server path, because `SqlDbType.Structured` only means something there.

I could leave a compatibility alias so that `MsSql` keeps compiling, and update callers lazily. I'd rather move every caller now so only one name for the provider remains in the business layer. A half-migrated codebase, where some classes say `MsSql` and others `SqlServer`, invites the question of whether the two behave differently. That doubt is exactly what this rename is meant to remove. If the enum keeps an alias for a while for outside consumers, that is a separate decision. These callers should not rely on it.

The edge cases are mostly about making sure nothing else shifts. The new member has to map to the same provider handling the old one did. That means the `AddSQL` route for table-valued parameters and the `Add` route for plain `DbType` values should both behave as before. That mapping still needs a look in the data-access library. I'm only touching the constructor argument. Table names in the `arrTable` arrays, parameter names, directions and the order of additions all stay exactly as they are. One file refers to the type as `dal.SpParameters` with a namespace prefix. There only the enum argument changes and the qualification stays. I also want to check whether anything converts `RdbmsType` to or from a string, for example in configuration. A textual "MsSql" would not be caught by the compiler.

Beyond this file, the same edit applies across the whole business layer. That includes session master, loan master, slider images, category and document masters, item prices, birthdays, advertisements and clicks. It also covers stock inventory groups, fee groups, receipt cancellation, payment gateway URLs, gate pass appointments and chat groups, plus others not listed here. A solution-wide search for `RdbmsType.MsSql` should come back empty once I'm done, and the build itself will flag any I miss if the old member goes away.

For verification, the key point is that the solution compiles with no remaining references to the old member. Beyond that, a test should exercise at least one method using structured parameters, such as the confidential report save with its three table-valued inputs. Alongside it should be one plain method such as the StaffReport fetch. Both should confirm the procedures receive the same parameters and fill the same named tables as before, with the provider chosen as SQL Server.